The launcher code in Main has some needless clutter. The visibility check for the launch button is written as a negated comparison. The HTTP clients are built with handlers that are created explicitly but never configured. The HTTP/1.1 version is written as a hand-built Version object, and one error message uses string interpolation with nothing in it. I'd like this tidied so it reads plainly, with no change in what the launcher does.

In checkLocalExists, the launch button's visibility is set with a negated equality, !(checkOwnVersion() == -1), which just says "not equal to -1". I'll write it as a direct inequality. The result is the same.

In the download routine, the lookup client gets a freshly made HttpClientHandler that nothing else touches. The download client also gets an inline new HttpClientHandler(). Neither handler has any property set, so the parameterless HttpClient constructor should behave the same. It probably uses an equivalent default handler, though I want to confirm that on the runtime Godot ships, since the default handler type can differ by platform. Dropping the separate handler variable also means nothing sits outside the using block.

The lookup client pins requests with new Version(1, 1), while the download client already uses System.Net.HttpVersion.Version20. Using HttpVersion.Version11 makes the two match. The exact policy (RequestVersionExact) and the fallback policy (RequestVersionOrLower) stay as they are.

The "$" prefix on the "Error in obtaining download link." message has no placeholders, so it can go.

None of this changes what the code does. Verifying it means checking that the button still shows or hides correctly when a version is recorded or missing, and that the link lookup and the file download still succeed.